When a design includes a product placed outside any room that also has no catalogue price ID, the quotation list does not show it properly alongside the room's products. Such products should be listed in a room of their own, and the loading view should close.

Before building the list, the quotation panel groups the product list by sorting on SolutionGuid descending, then RoomGUID. Products the sale-price reply has no price for come back without a RoomGUID. The reply's own roomless items already get a fresh room, the comment says. An empty GUID sorts first, so the stray item lands in a separate, unnamed group ahead of the real rooms, and the panel probably breaks on it. My fix: just before sorting, give every product with an empty RoomGUID one shared new GUID and the localized "单选产品" room name. I considered patching the grouping loop to tolerate empty GUIDs, but assigning the room up front keeps all roomless items together the way the reply's items are.

Edge cases: if no product is roomless, the new GUID is simply unused. If a roomless item has no price ID, it still gets the room. A test should place a stool outside the room with an unknown price ID and open the quotation. It should check that the loading view hides and that exactly two room nodes show, one holding only the stool and one holding the sofa under the furnished room's GUID.